The report designer form does not build and cannot work as it stands. Its designer code creates `this.components` and points the Save button's tooltip at `toolTipSave`, but neither field is declared. The form also has no design surface: the ribbon controller, the toolbox and properties dock panels and the preview bar are all present, but nothing hosts the report being edited. There is also no cleanup of the component container when the form closes. I want the form to compile, show an editable report that fills the window around the docked panels, and release its components on close.

The partial class ReportDesigner has an InitializeComponent that assigns this.components and sets bbSave.SuperTip to toolTipSave, yet the field block declares neither of them. So the class cannot compile. Beyond that, the form has an XRDesignRibbonController, a dock manager with a properties panel and a toolbox panel, and a standalone print preview bar. None of that has anything to drive, because there is no XRDesignPanel. The ribbon and dock panels are useless without a panel that actually loads and edits the report. The class also lacks the usual Dispose override that disposes the components container, so anything registered there outlives the form.

My fix stays inside the designer-generated pattern and does not build the panel at runtime in the code-behind. The rest of the form is laid out in InitializeComponent with BeginInit/EndInit and SuspendLayout/ResumeLayout, and the panel belongs in that same sequence. I also prefer it over a hand-built panel because the ribbon controller and dock panels are probably bound to the panel somewhere in the code-behind, and that binding is simpler if the panel exists as a field from construction. That binding still needs a look, since I'm not adding it here.

Concretely, I declare components as an IContainer, plus an XRDesignPanel field and a SuperToolTip field, and instantiate both at the top of InitializeComponent. The tooltip must be created there, before bbSave is configured, or the SuperTip assignment would get null.

The panel gets the following:
- Dock set to Fill and a Name.
- A BeginInit/EndInit pair alongside the ribbon and dock manager.
- It is added to Controls first, ahead of the preview bar dock control and the dock panels. In WinForms the Fill control should sit at the front of the z-order so it takes only the space the docked panels leave.

I also wire DesignerHostLoaded to ReportUtils.Report_DesignerHostLoaded. The ReportUtils partial is where the designer customizations live, such as the filter service that is installed in place of the designer's own, so that handler should exist there. I need to confirm its signature matches DesignerLoadedEventHandler.

Dispose follows the standard template. When disposing is true and components is non-null, it disposes the container, then calls base.Dispose. I have to check that the code-behind half of ReportDesigner does not already define Dispose, or the two would clash. The SuperToolTip is created empty. If the tooltip content is filled in elsewhere, that keeps working; otherwise the Save button just shows no tip, which is harmless.

To verify, I first want the project to compile. Then, in a test or a manual run, opening ReportDesigner with a report should:
- show the design surface filling the area between the toolbox, properties panel and ribbon;
- have bbSave.SuperTip non-null;
- run the DesignerHostLoaded handler once when the report loads;
- leave the components container disposed after the form closes.

I'd also check that docking the toolbox or properties panel elsewhere still leaves the design panel resizing correctly.